The stock-count (kiểm kê) edit form no longer builds against the shared libraries. Its edit-state values, configuration options, text-format and account-type names, exception type, store lookup, goods-editor constructor and stock-info helper have all been renamed or reshaped there, and sibling voucher forms already use the new names. The form needs to build and behave as before: the same button rules per state, date locking, voucher-number conflict handling, account lists, validation messages, creation of new goods and the stock information label. Until then the stock-count feature cannot ship with the rest of the application.

The form speaks an older vocabulary than the libraries it sits on. SetEditState switches on EditState.AddNew, Edit, Reedit and KhoaSo. The load handler calls PreventOpenMultiSameChungTuConcurrency with a ref argument. Validation throws CustomException with ExceptionType.Error_ValidatingInfo. The store check goes through DanhMucStore.Instance.CurrentStore(). New goods are created with a four-argument FrmEditHangHoa whose first argument is null, and the stock label is filled by TonKho.TinhToanVaHienThiTonOnly. The sibling receipt and cash forms already use CreatingNew, Modifying, Saved and SavedInLedger, so the shared enum has clearly moved and this file is one of the stragglers.

I map each old name to its new meaning rather than redesign anything. AddNew becomes CreatingNew and Edit becomes Modifying; they share one case, which still enables Save, disables Print and Edit, and locks the date unless the configuration allows changing it. Reedit becomes Saved, and KhoaSo becomes SavedInLedger, whose case still labels the ledger button "&Bỏ ghi" and uses image index 1. The "&Ghi sổ" cases keep index 0. Each delete guard keeps its rule: the date must be strictly after the last closing point and the state must not be the ledgered one. Posting in the save path keeps turning DinhKhoan on only for the two editing states.

Several configuration enums changed their members as well. DuocPhepSuaNgayHoaDonHayKhong.Co becomes DuocPhep. I keep the "not equal to allowed" form here instead of copying the receipt form's "equal to not allowed" check, so behaviour stays the same even if a third value exists. SuDungSearchWithNumberChoCombo.Co also becomes DuocPhep. For numbering, the old pair KhongDong and DongTungQuyen maps to TangTheoToanBoHeThong_KhongCoSoMay and TangTheoTungSoMay. I still need to check in the enum that this is the same pair of schemes. If it is not, numbers that already exist would stop being raised silently, or would start being raised when they should not.

The riskier renames are the ones that might carry a meaning shift. TextFormatType.Decimal2 becomes Money for the cost, cover-price total and quantity total. That is probably the formatter's new name, but I should confirm that quantities still show the decimals users expect. LoaiTaiKhoan.TK154156 becomes Kho for both account lookups in the detail grid, and I need to confirm that Kho returns the same inventory accounts. For the goods editor, dropping the leading null assumes the new three-argument constructor takes code, name and group in the same order. For the stock label, TinhToanVaHienThiMuaBanTonSimple takes the same arguments, but it may show purchase and sale figures besides the balance. That looks intended, but it is worth a look.

Other small shifts: CurrentStore is now called statically on DanhMucStore, and the duplicate-form guard uses an out parameter, so the local no longer needs a value before the call. The early return when another form has the voucher open stays as it is.

To test this, the first check is that it compiles. After that, open a new count and an existing one and check the buttons and date lock in each state, including a voucher dated exactly at the closing point, where ledger and delete must stay disabled. Save under both numbering schemes with a clashing number. Check that empty number, date, warehouse or lines raise InvalidInputInfo with the same Vietnamese messages. Check that an unknown code opens the goods editor prefilled with that code, and that the stock label appears for a selected item.